The third-person camera behaves differently depending on frame rate. Stick look speed, the automatic yaw that turns the camera toward an off-centre player, and the rate at which the camera pivot catches up with the player are all fixed per rendered frame. At high frame rates the camera swings and follows faster, and at low frame rates it feels sluggish. These rates should be per second, so a gamepad player gets the same look and follow feel on any machine. Mouse look should stay as it is.

In the third-person camera controller, three time-scaled quantities use `Time.fixedDeltaTime`. `FollowPlayer` lerps the pivot toward `player.position` by `followSpeed * (currentDistance - maxCamDistance) * Time.fixedDeltaTime` once `currentDistance` exceeds `maxCamDistance`. The rotation code adds `MoveX2`/`MoveY2` times `camRotSpeed * 100 * Time.fixedDeltaTime * lookSensitivity` to `currentAngles`. The auto-rotate branch adds `num * autoRotateSpeed * 100 * Time.fixedDeltaTime` to yaw. `fixedDeltaTime` is a constant physics step, so each of these is really a fixed amount per call. This code probably runs once per rendered frame rather than in `FixedUpdate`, and the mouse terms are added each frame with no time factor at all, which points the same way. So the stick, auto-rotate and follow rates scale with frame rate.

The fix is to multiply by `Time.deltaTime` in all of these places. I could instead move the camera logic into `FixedUpdate` so that `fixedDeltaTime` becomes correct, but a camera updated on the physics step would stutter against rendering. It would also handle the mouse delta badly, because that delta accumulates per rendered frame. I could also keep `fixedDeltaTime` and rescale by the ratio of the two, but that is just a roundabout way of writing `deltaTime`. The mouse terms stay unscaled, because a mouse delta is already a displacement for the frame, and scaling it by time would make it frame-rate dependent in the opposite direction.

The invertY branch keeps the same structure. Pitch is added when `invertY` is false and subtracted when it is true. Only the time factor changes, and it has to change in both branches, or inverted players would keep the old per-frame behaviour. The comments that currently speak of "a 0.02 step" should read "a 0.02 s frame". The worked numbers still hold at that frame time: 0.06 of the gap per frame for the follow, and -1° per frame for the auto-rotate example.

On edge cases, the follow lerp's factor can go above 1 on a long frame or with a big overshoot. `Vector3.Lerp` clamps its factor, so the pivot lands on the player instead of overshooting, and the existing comment already relies on that. Once the factor is below 1, the follow is still an exponential approach, so it is not exactly frame-rate independent. It is far closer than before, though, and the overshoot term shrinks as the pivot closes in. Pitch clamping stays on `currentAngles.y` afterwards, so larger per-frame steps on slow frames cannot push the pitch past the limits.

The same `fixedDeltaTime`-in-a-frame-loop pattern appears in the first-person camera's stick look, in the glider rotation and in the glide speed integration. Those should switch to `deltaTime` together with this file, so all camera and glide input feels consistent. Any other per-frame script that uses `fixedDeltaTime` probably deserves a look as well.

A test should pin down that stick rotation depends on elapsed time, not on frame count. Holding the right stick at full deflection for two frames of 0.01 s should yield the same yaw change as one frame of 0.02 s: `100 * 0.02 * lookSensitivity` times `camRotSpeed`. The frame time should then be restored so that later assertions are unaffected. The mouse-only assertions should stay as they are, confirming that mouse look is still per frame and unscaled by time.